The browser subprocess entry point has accumulated small inconsistencies. It hardcodes the Outlook executable name as a string literal when falling back to find a process to monitor, instead of using the shared definition. It casts the browser host to an interface just to call `ExecuteProcess`. The settings local is named in the singular. I'd like this startup code tidied so the Outlook process name comes from the same place the rest of the codebase uses, with behaviour unchanged.

Today `Main` builds a `SettingHub` in a local called `setting`, initializes the logger with its logs folder, and constructs a `ChromiumFxBrowserHost` wrapped in a cast to `IBrowserHost` before calling `ExecuteProcess`. When resolving the process id to monitor, it tries the parent process id argument, then `ProcessMonitor.GetCurrentParentProcess()`, and finally `ProcessMonitor.GetProcessByName("OUTLOOK.exe")`. That literal duplicates knowledge that probably already lives in a shared `Constants` class under the `actions` namespace. If the executable name ever changes or gets compared elsewhere, the copies can drift.

I'll swap the literal for `Constants.OutlookExecutableName` and import `actions`. I need to check that this constant holds exactly "OUTLOOK.exe", because `GetProcessByName` may be sensitive to the extension or to case, and a different value would silently change which process gets monitored. I'll drop the `IBrowserHost` cast and call `ExecuteProcess` directly. That only compiles if the method is public on `ChromiumFxBrowserHost` rather than implemented explicitly, so I must confirm that. With the cast gone, the `GalsaRio.BrowserHost` using is no longer needed here. I also need to confirm nothing else in this file still depends on it. Renaming `setting` to `settings` is cosmetic. A useful test would assert that the constant's value matches the name previously used, so the fallback lookup keeps finding Outlook.